The two score-driven card rules hand cards to the wrong side. "Scoring team receives cards" gives them to the team that did not score, and "non-scoring team receives cards" gives them to the team that did. Own goals are inverted too. Each rule should deal to the team its name promises, or match setups that pick one of them play backwards.

Both rules walk `to.teams` and compare each team against the scoring player's team. In `rwNonScoringTeamReceivesCards`, `scoringTeamID` comes from `GetTeamIdFromPlayerId(ent.playerId)` and is checked against `ent.scoringTeamID`, the team credited with the points. On a normal goal, where the two match, it deals to teams with `TeamId == scoringTeamID`, which is the scorer's team. On an own goal it deals to every other team. `rwScoringTeamReceivesCards` has the mirror image of the same mistake, using `scoringTeamIndex` and `lastScore.scoringTeamID`. The branch structure that tells a normal goal from an own goal is right; only the per-team equality tests are swapped. So I flip `==` and `!=` in each branch and leave the drawing and `FireSlapCard` calls alone. Rewriting the rules some other way isn't needed.

To test it, I score with `Humans[0]` while crediting `teams[0]` (a normal goal) and then `teams[1]` (an own goal). Before each score I activate one rule, and after it I call `SpawnCards`, step the engine, and count new `rwSlapCard` children under `Mode.Deck`. That deck probably holds only the human's hand. The expected counts are 0 then 1 for the non-scoring rule, and 1 then 0 for the scoring rule.